The mobile synchronization code still imports namespaces it no longer uses: forms, data services, recycling, resources, system extensions and Netsync. This hides what the synchronization really depends on. It should declare only what it needs, so those dependencies can be spotted and dropped cleanly.

The file in update.Mobile.Services.Synchronization opens with a long list of using directives. Probably nothing in it still refers to types from update.Crm.Contracts.Forms, update.Crm.Contracts.Services.Data, update.Lib.Recycling, update.Lib.Resources, update.Lib.SystemExtensions or update.Web.Base.Contracts.Netsync. That is likely because the configuration and form output now goes through a writer in the Content namespace, and I keep update.Mobile.Services.Content. I remove only those six imports and leave the rest alone, rather than reorganising the whole list.

The risky part is extension methods. Dropping update.Lib.SystemExtensions could orphan a call that only resolves through it. Dropping a namespace could also leave a short type name that only it supplied unresolved. I still need to check each case against the file body. A build is the real test: the project must compile with no new ambiguity, and synchronization output must stay byte-identical, since nothing should change at run time.